The table update methods in this file are hard to read because of their local variable names. The array that gets sent to the native table is called `nativeAdded`, but it holds every kind of update: additions, changes and removals. The three counts are called `t0_count`, `t1_count` and `t2_count`, which says nothing about what they count. The same pattern appears in all three update methods. The subscription code has a similar problem: a `CancellationTokenSource` is named as if it were a task completion source. Please rename these so the names say what the values are, with no change in behaviour.

Each of the three update methods works the same way. It takes optional `added`, `changed` and `removed` collections and reads their counts, treating a null collection as zero. It allocates one `ApiNativeMethods.StreamUpdate` array sized to the sum of the three counts, and a list of pinned `GCHandle`s sized to additions plus changes. It then fills the array in order. Each added item is packed, and it is flagged as a change if its key is also in `removed`, in which case that key is taken out of `removed`. Each changed item is packed as a change. Each key left in `removed` becomes a REMOVE entry. In the first method the key is the int `v` itself; in the other two it is `hash_key(v)`. The method passes the array and `nextPos` to `api_server_update_table`, and the finally block frees every pinned handle.

The trouble is only in the names. `nativeAdded` suggests the array holds only additions, when it carries all three kinds of update. Someone reading the REMOVE branch writing into `nativeAdded` could reasonably suspect a bug. `t0_count`, `t1_count` and `t2_count` give no hint that they mean added, changed and removed, in that order. I also have to check that order by hand: the pinned list is sized from t0 and t1, which only makes sense once you know those are the two kinds that get packed. I will rename them to `n_add`, `n_change` and `n_remove`, and rename the array to `updates`.

The code invites a bigger step: the three methods are nearly identical, so they could share one generic helper. I am not doing that here. The methods differ in element type and key type, and in whether the remove key goes through `hash_key`. Pulling that into one helper needs delegates or generic constraints, and it changes how the methods are laid out. This should stay a pure rename that reviewers can check by eye, applied the same way in all three places so they stay parallel.

Nothing about behaviour should move. The array is still sized before any keys are taken out of `removed`, so it can be longer than the number of entries filled in. That is why `nextPos`, and not the array length, is passed to the native call, and that stays as it is. The pinned list keeps the same capacity and the finally block is untouched. The only risk is a missed reference to one of the old names, which the compiler would catch at once.

The subscription code in another file has the same kind of problem, and I will fix it alongside. `keep_alive_tcs` is a `CancellationTokenSource`, and "tcs" usually means a `TaskCompletionSource`. I will rename it to `keep_alive_cts` in its declaration, in the keep-alive loop's cancellation check, and in the dispose callback that cancels it. The loop's logic stays the same.

There is nothing new to test, since behaviour does not change, but existing coverage should still pin down the tricky parts. When the same key appears in both `added` and `removed`, it should reach the native side as one change and no REMOVE entry. The count passed to `api_server_update_table` should equal the number of entries actually filled in. Null collections should be treated as empty. Every pinned handle should be freed, including when packing throws. If tests like these already exist, they should pass unchanged; if not, they are worth adding before any later refactor that merges the three methods.